Printed setup reports show the communication timeout and the read delay, but they never show the KNX physical address. Users who print a device configuration need that address on the printout too, and its label should be translated like every other printed line.

The language loader fills every printer format string from the "AppTexte" section through m_Language.TranslateText. The timeout, read-delay and header strings are all loaded this way, but there is no entry for the KNX physical address. Whatever prints that line would need a localized format and has none. I am loading sPrinterKnxPhysAddrFormat in the same block, right after sPrinterCommTimeoutFormat, so it sits with the other communication settings. I am not hardcoding a format in the print routine, because every other printed label goes through the translation tables.

Several other things still need a look. The field has to be declared next to its siblings. The key has to exist in each language file, since a missing key probably comes back empty or as a placeholder. The print code has to use the format string. A test should load each language file and check that sPrinterKnxPhysAddrFormat comes back non-empty and has the placeholder the printer fills in.